The area and perimeter calculation does not clearly separate the polygon's own measure from its outer boundary's measure. For a parcel with a hole, the "in" area and perimeter fields should describe the whole shape: area minus the hole, perimeter including the hole's ring. The "out" fields should describe only the outer ring. Users rely on both views, and holed parcels must be handled correctly.

LORBEVANCalculate is run with the input shapefile and a mode of "Area" or "Perimeter". It writes into the ETGWarein/ETGWareout and ETGWperin/ETGWperout fields. An existing test checks ETGWarein values for simple shapes. Nothing yet pins down what happens when a polygon has an interior ring. There the two fields must differ: the "in" value should be the geometry's own Area and Length, and the "out" value should come from the shell alone. I need to check how the tool derives the "out" value today. If it reuses the full geometry, or the envelope, holed parcels will come out wrong, and I'll change it to measure the exterior ring, or a polygon built from it.

The test I have in mind is a square of side 4 with a square hole of side 1. Both modes run on the same file, so one read-back covers all four fields. The expected values are 15 and 16 for area. For perimeter they are 20 (16 plus the hole's 4) and 16. The test uses the existing MakeShapefile, Square and Errors helpers and asserts that neither run reports errors. Multipolygons with holes in several parts are a further case, and I should confirm the code sums over all parts.